The GrupAsort_DecKontrol_PROC task code does not compile against the current KMPRuntime. The `formMain` alias for `KMPRuntime.Flow.FormStack.Stack` is rejected. The code needs to build again, and `Run` must keep registering and unregistering its execution control on the form stack.

Right now the file declares `using formMain = KMPRuntime.Flow.FormStack.Stack;`. `Run` then calls `formMain.Add(executionControl)` before `InitDatabase` and `formMain.Remove(executionControl)` after `Terminate`. A C# using alias may only name a namespace or a type. `Stack` is probably a static member of `FormStack` and not a type, so the alias is what breaks the build. Adding aliases to the member in more places cannot work. The direct fix is to drop the alias and write `KMPRuntime.Flow.FormStack.Stack` at each call site, which keeps the same calls in the same order.

The same alias sits in the sibling files of this task, including the form's `MainHandlers.SetStatusMessage` handlers. Each of those needs the same treatment. Other files fail for a related reason: they alias `KMPRuntime.Attribute.ParentProgram`, when the type is `ParentProgramAttribute`. The check here is that the project compiles, and that `Run` still pairs `Add` and `Remove` around the row loop.